When a sale receipt with a discount is printed, the "Итого" subtotal line shows the same figure as the amount due, so the discount appears not to have been applied. For returns, where the amount is negative, the subtotal is wrong in the same way. The subtotal should show the pre-discount total.

The print view checks model.DiscountAmount > 0, and only then fills TxtSum with "Итого" and TxtDiscount with "Скидка". But TxtSum uses model.Amount, which is the amount due after the discount, so the subtotal equals the final total. The subtotal needs to be the amount before the discount. If for a return the amount is negative and the discount positive, subtracting the discount gives the right pre-discount figure in that case: -90 and 10 give -100. The comment doesn't state that sign convention, so I should still confirm it where returns are built.

That subtraction would be wrong for an ordinary sale, though. If Amount is positive, say 90 with a discount of 10, Amount − DiscountAmount gives 80, when the pre-discount subtotal should be 100. So I need to check whether this view also prints normal sales. If it does, the formula has to depend on the sign of Amount: add the discount for a sale and subtract it for a return. Receipts without a discount are unaffected, since the branch doesn't run for them. I'll rewrite the comment to describe the new behaviour. A test should pin the return case (-90 and 10 giving -100), and, if sales go through here too, also check that a sale of 90 with a discount of 10 shows 100.